Each protocol area (Camera, Programming, Mercator, Hmiserver) defines its own copy of the basic geometry messages, so there are several unrelated `Transform3` types, plus separate `Transform4`, `Vector2`, `Point3` and `CollisionClamp`. A matrix read from the tracker cannot be passed to a camera request or a Mercator setup without copying it field by field into another type.

There should be one shared set of geometry messages in the `Torvalia.MilaTix` namespace, used by every package. The wire format of existing messages must stay the same, so stored data and running peers keep working.

Today `CameraParameters` holds its projection matrix as `Torvalia.MilaTix.Camera.Transform4`, its intrinsic matrix as `Camera.Transform3` and its engraving centre as `Camera.Vector2`. `ExtractImagesReq.ViewMatrix` is a repeated `Camera.Transform3`. The other packages do the same with their own namespaces: `Hmiserver.Transform3` and `Hmiserver.Point3` in `TrackerState`, `Mercator.Transform3` and `Mercator.CollisionClamp` in the Mercator setup, and `Programming.Transform3` for `HeadTransforms`. These are distinct CLR types even where the messages are identical. Any code that moves a pose from one subsystem to another has to rebuild it by hand, and each copy can drift on its own.

The fix belongs in the schemas. The geometry messages move into one shared proto file in the `Torvalia.MilaTix` package, each area imports it, and the C# is regenerated. I could add conversion helpers between the per-package types instead, but that keeps the duplication and its drift risk, so I am not doing that. In this file the regenerated code touches only type references: field declarations, property types, the `new` calls in `MergeFrom` and in parsing, and the repeated codec for `viewMatrix_`. The field numbers (1, 4, 5) and tags (10, 34, 42, and 18 for the view matrices) stay as they are, and the merge logic does not change. That logic creates the nested instance only when it is null and then merges into it, and a repeated tag 10 still merges into the matrix already read.

Wire compatibility does not depend on this file. It depends on the shared `Transform3`, `Transform4`, `Vector2`, `Point3` and `CollisionClamp` having the same field numbers and types as every per-package copy they replace. I still need to compare each old definition against the shared one. If, for example, the Mercator `Transform3` numbered its fields differently from the Camera one, unifying them would silently corrupt data in one of those areas. Where the copies really differ, the choice is either to keep that one local or to settle the layout on purpose.

Several other places have to change with this. In the ML model file, removing the local `Transform3` moves the later entries in `MlModelReflection.Descriptor.MessageTypes` down by one, so the hard-coded indices for the following messages (4 and 5) become 3 and 4. That is correct only if the removed message came earlier in the file, and I should confirm that ordering. Hand-written code that names `Camera.Transform3`, `Hmiserver.Point3`, `Mercator.CollisionClamp` and the others will stop compiling and needs updating. Partial-class extensions on the old types, if there are any, must move to the shared types. The Mercator comment that nested setters accept null still describes the new `Transformation` property, since only its type changes.

There is also the type-resolution side to check. Anything that resolves messages by full name, such as registries, `Any` packing, or JSON type URLs, will now see `torvalia.milatix.Transform3` and similar names instead of the package-scoped ones. That is probably harmless for plain binary fields, but it matters wherever an old full name was stored, and each such place needs a look.

Tests should cover the following:
- A `CameraParameters` with all three nested fields set, serialized with the old types, parses into the new ones with identical values, and the same holds for `ExtractImagesReq` with several view matrices.
- Two occurrences of tag 10 still merge rather than replace.
- `MergeFrom` with a null source field leaves the target untouched.
- The same `Transform3` instance can be assigned to `CameraIntrinsicMatrix`, `TrackerState.TrackerTransform` and the Mercator `Transformation` without conversion.
- The ML model descriptors at the shifted indices resolve to the expected message names.